When the artifact window opens for a slot where the hero has no artifact, it can still show the artifact from whatever slot or hero was opened before. A position with no artifact should show nothing rather than a stale item from an earlier open.

In the method that sets mPos from pos, I look up HeroProxy and walk the ArtifactBaseDic of the recruited hero whose ID is heroID. Wherever an entry's ServerEquipInfo.dwWearPosition equals pos, it is assigned to equipBase. Nothing resets equipBase before this loop. If no entry matches, the field keeps whatever the previous call left in it, and the window then presents an artifact that does not belong to this slot, possibly not even to this hero. The existing comment states this outright as the current behaviour.

The fix is to set equipBase to null before the enumeration. An empty slot then yields null, and a match still overwrites it, with the last one enumerated winning as before. The rest of the method probably needs a check, since code after the loop may assume equipBase is non-null and must handle null now. A test should open a filled slot and then an empty slot, and confirm that equipBase is null the second time.